The role-rights page in the sys area is hard to read because of its local variable names. The hidden-field check in the save loop uses `obj1`. The exception handler copies the message into a string called `ex`. Every ViewState and Session-backed property reads its value into `obj2`. Sibling pages are being cleaned up to a common, descriptive style at the same time. This page should match them so maintainers can read and compare these pages easily. Behaviour must not change at all.

Today the save loop walks the grid items, skips any item whose ItemIndex is below zero, and finds the "hdnChanged" hidden input, held in a variable named `obj1`. When its value is "1", it runs proc_SYSTEM_ROLE_RIGHT_Update and shows "保存成功!". On failure the catch block names the exception `exception`, copies its Message into a local string `ex`, and shows "保存失败!" plus that text. The rolename, roleid, current-page-index and page properties each read ViewState or Session into `obj2`. They return a fallback when it is null: "", "-1", 1 and "15" respectively. Otherwise they return the cast value. None of this is wrong; the names just say nothing about what they hold.

I'll rename `obj1` to `hdnChanged`, after the control it holds, and call the exception `ex`. I'll use `ex.Message` directly in the message rather than keeping a separate string. For the property getters I'll use plain `obj`, the name the other sys pages are moving to. A more specific name per property is possible, but one of those pages is dropping exactly that style in favour of `obj`. A shared name keeps the getters looking the same across files.

Because this only renames locals, the edge cases stay as they are. The null checks and fallbacks are untouched, the casts to string and int are unchanged, and the concatenated error text is identical, since both forms read the same Message. A test needs to pin down only that. A save with a changed row should still call the procedure and show the same success or failure text. Each property should still return its default when its key is missing and the stored value when it is present.